The smart cone spawn pattern node no longer builds. In the ReflectFromTarget fail behaviour, the reflected navmesh probe passes the found range with the wrong parameter modifier, which the compiler rejects. The other two probes in the same method also wrap the acceptance threshold in an explicit nullable, which is noisy and inconsistent. The node should compile again and all three probes should call the navmesh range helper in the same plain way, so spawn patterns that fall back to reflection keep working.

The method first probes from start towards toTarget with TryFindNavmesh2DRangeInDirection, writing the result into foundRange, an out parameter of the enclosing method. It draws a debug line, green when the found range is within 0.1 of maxRange and yellow otherwise. If that probe fails, it falls back according to the fail behaviour. ReflectFromSelf probes from start in the opposite direction and flips toTarget on success. ReflectFromTarget probes from the target point back towards self and, on success, moves start onto the target. The ReflectFromTarget call passes foundRange with ref while the helper declares that parameter as out. C# requires the modifiers to match, so this is a compile error, even though foundRange is definitely assigned by then. Changing the call to out is the fix. I am not changing the helper's signature to ref, since the other two callers here already use out.

While I am here I am passing RangeAcceptThreshold as a plain float in all three calls instead of wrapping it in new float?(...). If the parameter is float?, the implicit conversion gives the same value; I still need to check the helper's current signature to confirm the call binds. A test should cover ReflectFromTarget with a blocked forward direction and a clear reverse path. It should check that the method returns true, that start ends up at the target point, and that foundRange holds the reverse probe's range.